If handling one request to the remote inspector's HTTP listener throws, the listener stops taking any further requests. A request that waits for a command result can also spin forever when no command is pending. Such failures should answer the client with an error status, and the listener should keep serving later requests.

Right now ListenerCallback builds an HTTPContext, calls HandleRequest, and only after that calls BeginGetContext to re-arm the listener. If HandleRequest throws, the re-arm is skipped and the server goes deaf. I will wrap the call in a try/catch/finally. The catch logs through Debug.LogException, sets a BadRequest status and description, and closes the response. The finally re-arms the listener. I re-arm in finally rather than at the top of the callback to keep the current one-at-a-time flow. A concern I still need to check: if the exception happens after the response is already closed, setting the status may throw again. The finally block still re-arms in that case.

In the waiting branch, the loop sleeps until responseWaitingToBeReplied is set. If commandWaitingToBeExecuted is null, nothing will ever produce a reply, so the loop never ends. I will also stop looping when there is no pending command, and answer BadRequest when there is no response. Tests should cover a throwing handler followed by a normal request, and a wait request with no command queued.